The equipment level-up screen decides how to treat rings and necklaces by comparing the equipment type against the bare numbers 2 and 4 in many places. It picks which currency to show, whether stats display as percentages, whether to evolve or feed experience, which title text to use, and what the level-up button does. A reader cannot tell which number means which item. A typo or a renumbering would silently break one branch. I want every one of these checks to name ring and necklace explicitly, with the screen behaving exactly as it does today for every equipment type.

Right now the screen reads m_EquipType, and in the stat display equipInfo.Type, and tests it against the literals 2 and 4. Type 2 is shown with PlayerData.Fame and gets the "ring" title keys such as RareUpTitle1ring and LvUpTitle1ring. Type 4 is shown with PlayerData.Deathhead and gets the "necklace" keys. Every other type falls back to PlayerData.Coin. The same pair decides several other things. The stat labels print hundredths as a percentage, so 1250 becomes "12.5%", while other types print a truncated integer. The rare-up block shows m_RareUpCostGroup for ordinary gear. The exp-feed slots attach a ring-specific click handler when the type is 2. The button handler checks the currency before checking the animation.

The problem is readability and fragility, not wrong behaviour. The numbers carry the meaning, and it only shows up indirectly through the title keys and the currency each branch picks. The comparisons are repeated about fifteen times in the file. Someone editing one branch can easily swap 2 and 4 in one spot and leave the rest alone.

The project probably already has an EquipType enum with Ring and Necklace members. Before I touch anything I need to confirm that Ring is 2 and Necklace is 4. The whole change is only safe if those values match what the table data stores. If they don't match, this is the wrong fix.

I'll cast the enum members to int at each comparison, for example (int)EquipType.Ring. I won't change the type of m_EquipType or of tbl_EquipInfo.Type. Both are ints, and the table field is filled from data, so turning them into the enum would spread into the wrapper and loader code for no behavioural gain. I also considered a small helper such as a "stored as percent" predicate, since the same two-type test appears in every stat label. It would shorten those lines, but it would also bundle up branches that really mean different things: currency choice, display format, and upgrade path. The goal here is a faithful mechanical substitution, so I'll keep each condition's shape exactly as it is.

There are edge cases to respect. The LvUpTitle ternary only tests for Ring and sends everything else to the necklace title. That is correct only because it sits inside the branch already limited to ring or necklace, and I'm keeping that structure. The existing comments, such as the one describing types 2 and 4 as hundredths, stay as they are. They still line up with the enum if the values match. The currency label's three branches must stay mutually exclusive, with ordinary gear hitting the first one. I need to replace every occurrence in the file, because a single leftover literal would bring back the inconsistency this work is meant to remove.

Tests should pin down behaviour for each type and stay independent of how the checks are written. A ring should show Fame, a necklace Deathhead, and other equipment Coin. Stat labels should format 1250 as "12.5%" for rings and necklaces and show a plain integer otherwise. The rare-up and level-up titles should resolve to the ring or necklace keys correctly. Ordinary gear should show the evolve cost group, while rings and necklaces should get the four exp-feed slots. A separate assertion on the enum's numeric values for Ring and Necklace would guard against a later renumbering.